Pressing Escape in a stage gives no working pause menu. The kept UIMainMenu has only a settings page under its menu object. I want a real in-game menu: Escape stops play and opens it, Escape again resumes, and a row leads back to the title through a fade.

Right now the kept scene builder creates UIMainMenu with its menu object inactive, then hangs only a settings page off it through Menus.SettingPage. There is no UI_Ingame with its pages, buttons and selector, so opening the menu mid-stage has nothing to drive. I'll move all of that into one builder that takes the UIMainMenu and builds the pages, the main list, the options pages (including the settings page that used to be built here) and the to-title confirmation. That keeps this file to a single call.

Setting up the player also needs care. The player effector probably expects a wallMaskEffector child, so I create one under the player before wiring. The mover's carry references should be cleared after wiring so nothing stale survives a return to the title. A test should pin down the whole path. Escape pauses, and the player can't move. Escape again resumes, and movement works. The third row opens the to-title page and confirms, the screen fades while still in the stage, and it finally lands on the main menu.